Code that works on a header frame's beams has to dig through its segments and vertical segment groups by hand. That repeats null checks and can break when a frame has no segments. Callers should be able to ask a header frame directly for the beams of its leftmost and rightmost plate segments and for its stud beams. The answer should be an empty list, never null, when nothing is there.

Today the header frame class offers GetMostLeftSegment and GetMostRightSegment, which return the first or last of Segments?.Segments and can be null. It also exposes VerticalSegmentGroups. Any caller that needs the actual beams must call GetAllBeams(doc) on those results itself and guard against null at each step. The opening classes are getting the same treatment at the same time: trimmer and cripple segment lists and beam getters, plus the most-inside king and trimmer beams on the per-opening side info. So the header frame should match, with per-side plate beams and stud beams returned as lists.

I'll add three small methods that return FamilyInstance lists. Two return the leftmost and rightmost segments' beams. One flattens all vertical segment groups' beams with SelectMany. Each falls back to an empty list when the segment or the groups collection is null. I'm putting these on the frame, not in each caller, so the null handling lives in one place. The using for Plate.Segments looks unused in this file, so I'll drop it, though it's worth checking that it compiles without it. A test should cover a frame with null Segments or null VerticalSegmentGroups and confirm that empty lists come back. It should also confirm that a normal frame returns exactly the first and last segments' beams.